When a Google Play purchase on the device belongs to a player other than the one signed in, it is consumed without delivery, so its real owner never receives it. Such purchases should stay unconsumed and undelivered, so the owner can still receive them later.

In the purchase handler of channelSDK, a purchase whose uid differs from curUserID calls AndroidInAppPurchaseManager.Client.Consume(gSku), then clears isPurchasing and returns. The comment justifies this as keeping it from returning on every inventory read, but consuming it destroys the owner's item. I mean to drop the Consume call and keep the early return. Delivering to the current player is not an option. A malformed payload without four fields still gets consumed, and nothing is sent to the server in either case.

The inventory handler processes one owned purchase per call. OnProductConsumed then re-requests the inventory while unconsumedProducts > 0, so a kept purchase stops that walk at that point. I update the doc comment to say so. The test now splits the two payloads into separate purchases, GPA.1 and GPA.2. The three-field one must leave the inventory empty. The four-field one for another player must remain as a single purchase. Calls must stay empty.